When a tower has no cannon pivot assigned and currently has no target, rotating its cannon throws a null reference exception because it tries to reset the missing pivot. A tower without a cannon pivot should simply leave its cannon alone, whether or not it has a target.

In RotateCannonTowardsTarget the first thing checked is whether m_targetCharacter is null. If so, it resets TowerEnemy.CannonPivot or TowerHero.CannonPivot to Quaternion.identity, depending on m_isEnemy, and returns. The null checks on the pivots come only after that branch. So a tower whose pivot is null throws as soon as it has no target, which is probably the common idle state. The guards were already meant to cover this but sit in the wrong place.

The fix is to move the two pivot null checks, one per side, to the top of the method, before the reset branch. I could instead add a null check inside the reset branch only, but hoisting the existing guards covers both the reset path and the aiming path in one place. A test should clear TowerEnemy.CannonPivot on a tower in a level, let it run briefly, and assert that no exception appears in the output.